When NHibernate generates or updates the schema from these mappings, it treats the branch reference on FILIAL (joined by the branch's Codigo) as a real foreign key. The legacy tables have no such constraint and it should not be created.

The stock mapping ties Filial to FILIAL with PropertyRef("Codigo") as a read-only, lazy, select-fetched reference. Nothing tells NHibernate that no database constraint exists, so schema tooling probably tries to add a foreign key from FILIAL to the branch's Codigo. That column is not a primary key and probably has no unique index, and existing rows may not match. The fix that follows the code's own pattern is ForeignKey("none") on the reference. It is the value NHibernate recognises as "emit no constraint". It keeps runtime loading as it is, and I don't have to drop the reference or add a Formula. A similar Filial reference appears in the other product, sales and fiscal mappings, so each gets ForeignKey("none") too.

Separately, the enum mapper's namespace is moving, so the using changes from GalraRo.Comum.Data.Mapping to GalraRo.Data.NHibernate.Mapping.EnumMapper. Any enum mappings in this class must still resolve there. The Deposito join reference is unrelated and stays as it is. A test should run schema export for this class map and check that no foreign key is generated on FILIAL. It should also confirm that lazy-loading Filial by Codigo still works.